Remove redundant casts and conversions in the Google contacts replicator. The call to InitAsync casts values that are probably already strings, and the OAuth2 client ID and secret are passed through ToString() needlessly. This is noise the compiler and analyzers flag, and it should go without changing behavior.

The open path starts InitAsync on a task and waits on it with a timeout of EStatics.iTimeoutSecondsOpenSourceDatabase * 1000 and the cancel token. The arguments bParam0, sPass and sUser are each cast with (string). When building OAuth2Parameters, clientID.Item1 and Item2 are turned into text with ToString() before they are assigned to ClientId and ClientSecret. If these variables and tuple items are already typed as string, which their use strongly suggests, the casts and ToString() calls do nothing at runtime and only add clutter.

I will drop them and leave the task, wait and timeout logic as it is. Before I do, I need to confirm that bParam0, sPass and sUser are declared as string and that clientID is a string tuple. If one of them is object, removing the cast will stop the build, so the compiler catches that case. ToString() on a null item would throw, while passing the null through does not, so that edge case is worth a quick look. No tests should need to change: a build and the existing login and open tests should pass unchanged.